The main form's code spells a few types with the full MFA3 prefix, though it already sits inside the MFA3 namespace and the rest of the project uses the plain names. As the program gains a startup entry point and tests, these references should match the rest, with behaviour unchanged.

Form1 lives in namespace MFA3, yet it creates the notification delegate as MFA3.Notification, both when it subscribes to m_source after the tabs exist and when Dispose unsubscribes. send_dsq_file also takes an MFA3.DEVICE. Inside the namespace the prefix adds nothing. The newer classes, such as CTabDevIdentify, CTabDevSelect and Progress, use bare names like VIEW and CRequest. I am dropping the prefix here so the form reads the same way, rather than adding the prefix elsewhere.

This is name resolution only, so nothing at run time should change. One point deserves care. Dispose builds a new Notification for the same onNotification method and relies on delegate equality inside unsubscribe to remove it. Subscribe and unsubscribe must therefore still name the same delegate type. Whether anything else in the project relies on the qualified spelling still needs a look. A test driving Form1 through the new App harness, which posts EXIT and disposes the form, should confirm that the form still subscribes, receives notifications and unsubscribes cleanly.